The dictionary form no longer compiles once the project can see a second set of types with the same simple names as the ones it uses. Unqualified references to MessageBox, Config and Word are now ambiguous, or resolve to the wrong type, across several partial-class files of the form. The unqualified calls are in the printing, read-aloud, font-size, auto-place, auto-resize, drop-handling and delete-word code. The form should build again and behave exactly as before: the same dialogs, the same stored settings and the same word handling, with each name bound to the type it always meant.

Today the dictionary form names several types without qualification. It shows dialogs through MessageBox.Show for the empty-list warning, caught exceptions, the read-application timeout and the delete-word confirmation. It reads and writes settings through Config: Config.SalikaPath(ras2), Config.SettingBoolean for CF_SOUND, CB_AUTOPLACE and CB_AUTORESIZE, Config.SettingInteger(CI_FONTSIZE), and Config.Setting(CO_OUTPUT_TRANSLATION) compared with Config.TranslationTypes.typeExamples. Two fields, wOld and wTakenOld, are declared as Word. These names used to resolve cleanly through the project imports. Now something visible to the form exposes types with the same simple names, so the compiler either reports ambiguity or binds to the wrong one.

The fix I want is to qualify each use at the call site and not touch the imports. The other option the code suggests is to drop or reorder an import, or to add an alias. That would move the conflict around rather than settle it, and it could break other files of this partial class that still rely on the import. Qualifying makes each reference unambiguous no matter what else is in scope. Dialogs become Windows.Forms.MessageBox, which is the WinForms box the code has always used; the MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton enums alongside it can stay as they are. The settings store becomes DirectoryServerConnector.Config, including the nested TranslationTypes enum in the drop handler. The two word fields become TortaBex.Word.

One spot is not a plain rename. In the sound toggle, ras.BeginInvoke(AddressOf cbRas, Nothing) has to pass cbRas directly. That probably means cbRas is now, or is becoming, a delegate value rather than a method, and AddressOf cannot take a delegate variable. I still need to check how cbRas is declared and that its signature fits the callback parameter of ras.BeginInvoke. The comment there says cbRas receives the Boolean result of loadReadApplication on a pool thread, and that has to stay true.

Behaviour must not change. The empty-list and delete-word paths still set FRC_autoresizeStopped to True before the dialog and back to False after. The delete prompt keeps Button2 as its default so that Enter does not delete, and it still compares the result with DialogResult.Yes. The sound handler still writes the user's choice, not the load result, into CF_SOUND. The font sizes still come from CI_FONTSIZE, with the TX Thai font at twenty times the setting. The toggles in checkAutoPlace and checkAutoresize still flip the stored value first and then mirror it into FRC_autoPlace and FRC_autoResize.

The same ambiguity reaches the other partial files of dictionary. InitializeComponentMe, the bin-file copying, the pre-3.0.0 upgrade check and the checkUpdate.BeginInvoke error handler all call MessageBox.Show, and those need the same qualification. The wOld and wTakenOld field declarations elsewhere need TortaBex.Word. Other unqualified uses of Config, Word or MessageBox in the rest of the project still need a search, including places where the imported Word might now be picked silently without any error.

A test should mostly confirm that the project builds and that each name binds to the intended type. Beyond that, I want to check that toggling auto-place and auto-resize round-trips through DirectoryServerConnector.Config and updates the form flags. Changing the font size should rebuild both Thai fonts at the expected sizes. In examples output mode a drop should still clear the selected-words list. Turning sound on should still invoke cbRas with the load result and store the user's choice under CF_SOUND.